The combat tests hold only a leftover scratch method. It spawns a life saver by hand, pokes at private fields and prints state to the test output, but it asserts nothing, so it can never fail. Combat and level progress have no real coverage: charging, winning or losing a fight, dog-tag drops and pickup, capturing the flag and advancing sections, moving to the next level, the player being shot and revived, and life savers reviving soldiers. I want these behaviours pinned down by tests that fail when they break.

Right now the class has a single Scratch fact and a constructor that takes an ITestOutputHelper. It boots, steps 300 frames, then builds a life saver itself: it clones the entity data for PoolKey.Solider_LifeSaver_F, places it at (6, 0, -10), adds it to the runtime unit model and dispatches OnUnitAdded and OnLifeSaverSpawned. After that it walks forward, clicks ChargeButton, and for 30 rounds it logs reflected private fields such as unitFront and _currentDest. It was a debugging aid and has no assertions. The need is real coverage of combat and level flow, and the scratch method has to go.

For life savers I don't want to copy the hand-made spawning, because it skips the game's own spawn path. I'll bind the medic tent's HqBuildingVo from IRuntimeHqModel into a fresh InjectionBinder and run SpawnLifeSaverUnitsCommand, then check that the unit appears at (6, 0, -10). The reflection on private fields also goes. It is brittle and checks nothing, so I'll assert on visible outcomes instead. Every player-faction unit reported through OnUnitDied should end up with unitStatsVo.isDead false and its agent enabled, and the life saver should no longer be isAssignedToTheTask.

The other tests share a few small helpers. Model<T> resolves from an InjectionBinder. Walk drives the axis for a number of frames and then zeroes it. Soldiers and Enemies filter units by team, and Soldiers leaves out the PlayerSoldier. Level reads the runtime level data. Charge boots, lets the tent fill the stack, walks into the charge area, collects OnCombatDone results and clicks charge. Going by the layout I'm writing against, there are three enemies near z 20 and two at z 50, flags at z 26 and 56, and the charge area stands 6 ahead of the HQ. Those numbers set the ranges I assert.

The tests cover the following. A charge sends soldiers at targets with z in 19–23, moves the soldiers forward, and makes the near enemies target team 0. A win clears only the first section: two enemies stay alive at z 50, killedEnemyUnitCount is 3, LevelSuccess is not raised, and the level index stays 0. A loss is forced by charging after one frame, so the stack is still thin. It should raise LevelFail once, kill no enemies, and bring back the ChargeButton so the charge can be retried. After a win, three StackableCurrency tags lie near the fight. Walking into one gives one grey tag, the UI shows it, and the taken object is deactivated without disableInteraction left set.

The flag test checks that the section index moves to 1, the enemy count resets to 2, kills reset to 0, and every HQ building moves forward 30. It also checks that the manager view's scale stays Vector3.one and that CaptureEnemyFlagHint shows up. For the next-level test I wrap the whole run in a console capture and assert that no "Exception" text appears, because a silent exception during the scene swap is the likely failure. After it the level index should be 1, the section index 0, five live enemies, the charge area back at z 6, and the Level_1 scene loaded.

The player-death test walks the player into fire. It expects exactly one OnPlayerDied for the player's own UnitVo and no increase in the enemy kill count. It then expects a revive at maxHealthPoint with the player back around z 12–13. Frame counts and coordinates are my expectations from the layout and may need tuning once the tests run.